In the enemy sound panning code, the local vector used to work out where a sound comes from is named `targetPosition`, but it holds the enemy's offset from the camera, not a position. The same misleading name appears in two places. Rename it so it says what it holds, and leave the panning behaviour exactly as it is, so the code is easier to follow.

Both panning blocks take the camera yaw, `Game1.gameplay.camera.rotation.Y`, and build a Vector2 from the X and Z differences between the sound source's `position` and the camera position. They take Atan2 of that vector's X and its negated Y, then subtract the yaw to get a bearing relative to where the player faces. Bearings past PiOver2 are then folded back into the front half. The vector is a displacement from the player, yet it is called `targetPosition`. That name reads like an absolute location and could lead someone to feed it somewhere a world position is expected. The nearby comment already calls it "the offset", so the name and the comment disagree.

I'll rename it to `offsetFromPlayer` in both places, since it is the same computation in each. I'm only renaming, not pulling the shared pan math into a helper. Merging the two blocks is tempting, but it would widen the change and risks subtly changing behaviour, such as the volume handling that sits around the second block. The expressions, the argument order to Atan2, the sign flip on Y and the PiOver2 folding all stay the same. The name is local, so nothing outside these methods needs updating. No new test is needed beyond confirming the build succeeds and that pan values for a few sample enemy positions match before and after.